When the Rewired input system is torn down, some input callbacks are not actually unsubscribed. Button-repeat events for the camera-pan and navigation-mode-toggle actions, the cutscene skip, and the press-and-hold event for Confirm appear to stay attached to the player. After a scene reload or re-initialisation they can fire into a system that has been cleaned up, or fire twice. Teardown should leave no input callbacks from this system on any Rewired player, so repeat and hold inputs fire exactly once after the system is set up again.

In the cleanup loop over Rewired players, each player gets a series of RemoveInputEventDelegate calls for OnInputUpdate on the Update loop. Most pass only an event type. Interact_Cancel with ButtonPressed is the exception: it passes an action id as well. ButtonRepeating, NegativeButtonRepeating and ButtonJustPressedForTime are removed with no action id at all.

My understanding of Rewired is that a removal has to match the registration exactly: delegate, loop type, event type and action id. The registration side probably subscribes the repeating events only for specific actions. Those are the horizontal and vertical camera pan for both directions, the positive repeat for the navigation mode toggle, and SkipCutScene. The press-for-time event is probably subscribed only for Confirm. If so, the unscoped removals match nothing, and those subscriptions survive teardown. I still need to check the add calls to confirm the exact action and event-type pairs.

The fix I prefer is to make the removals mirror the registrations one-for-one. For each action, I remove the event types it was added with and nothing more, so the toggle and SkipCutScene get only the positive repeat. I could instead make the registrations unscoped so the existing removals match. That would send repeat and hold events from every action into OnInputUpdate, which is not the intent. I also want to keep the current pattern of removing only what was added, rather than reaching for a broader removal that might drop delegates registered elsewhere.

Some care points follow from this. The unscoped removals for JustPressed, JustReleased, NegativeJustPressed, JustLongPressed and ShortPressJustReleased stay as they are, since those are presumably registered unscoped. Any future change to the registration list has to be matched here. A test should initialise the system, tear it down, and then simulate a held pan input and a held Confirm. It should assert that OnInputUpdate is not invoked. After re-initialising, it should assert that each repeat or hold event is delivered exactly once.